Several methods in the personnel and QM code assign a value to a local variable only to return it on the next line. The year-end and month-end closing queries in the personnel closing code do this with the lists of staff and temporary workers still to be closed. That adds noise, and static analysis flags it. I want these spots to return the value directly, with no change in behaviour.

In the closing code, AbschlussAlleLA, the method just above it that lists Personal rows and the monthly method for Leiharbeiter all follow the same pattern. Each reads the relevant closing id through dbConn.gettext, passes a query to dbConn.getSingleColumn, stores the resulting IList in a local l, and returns l. The local does nothing. It is not checked, changed or logged, so returning the getSingleColumn result directly is equivalent. I keep the id lookup as its own statement. It is reused in the query string, and in the monthly method the `lastMAB == null` check must still return null before any query runs. Folding that lookup into the expression would lose the early return, so it stays as it is. The query strings stay exactly the same, including spacing and the PersID>1 / LeihArbID>1 filters.

The same redundant-temporary pattern appears elsewhere: the QM sample size calculation, the Betriebskalender FenvitoDataTable factory, the Sollstunden and time-arithmetic helpers, and the Vortrag readers. I am cleaning those up in the same pass so the style is consistent. I am not changing any types. The decimal and int expressions already match their method return types, so no implicit conversion shifts. A test only needs to confirm that the closing methods return the same lists for the same database state, and that the monthly method still returns null when no PMonatsabschluss row exists for the given year and month.